When the game boots straight into the home base without going through the login scene, the in-app purchase store controller is never started, so the Quanta store has nothing behind it. The game itself should start the store controller on this path, so purchases work however the player arrives.

The Quanta store purchase test currently reads `Singleton<IAPController>.instance`, asserts it is not null with a comment that the login scene starts it, and then waits a frame. `bootToHomeBase` skips the login scene, though. Reading the singleton probably creates it on demand, so it is the test that brings the controller to life, not the game. That hides the real gap: on this boot path nothing in the game starts the store controller.

I'll have `GameController` touch `Singleton<IAPController>.instance` in the branch that sets the loading state to NEEDINIT and calls `initPlayerProfile`, so a stored-user boot starts the controller alongside the player profile. Keeping the test's own access would look simpler, but it would leave the game broken. The test should therefore stop touching the controller, and I'll drop its extra frame wait, which probably only served that startup. What it still needs to pin down is that Quanta is credited only when a purchase is paid, now relying on the game's own boot. A short comment in the test will note that the game starts the controller here.